The Level-2 right-bottom panel with the trade-details and capital-flow tabs has three problems. When module security is applied, the trade-details widget is not found, so it is not updated for the current security. Tab overflow is worked out from the panel's natural content width, not the width it actually has, so tabs that should move into the "▪▪▪" overflow stay visible and get clipped. After switching to a security from a market outside the list, state left on the tab control from the previous security carries over. All three should behave correctly.

The constructor stores trade_detail_nav in ModuleDictionary under WidgetKeys.TradingDetails, the key it was created with. set_module_security looks widgets up by ModuleKey, and the doc comment says the two names must match. The tab definition for this widget probably carries WidgetKeys.TradingHistory as its ModuleKey, so the lookup misses and the widget never gets the security. I want to register it under WidgetKeys.TradingHistory and make the comment say that the key comes from the tab definition, not from the create key. CreateWidget itself still takes TradingDetails. I should check that nothing else reads ModuleDictionary with the old key.

In the overflow calculation, the panel calls this.Measure with infinite size and then reads DesiredSize.Width. Under an unconstrained measure, that is the width the content would like to have, which is at least as wide as all the tabs. Subtracting btn_new.Width and btnMouwWidth from it therefore leaves room for every tab, and overflow never triggers. The available space is the laid-out width, so totalwidth should use ActualWidth. The worked example in the comment (400 − 25 − 30 = 345) still holds, but it should describe an actual width. The Measure call can stay so the tab items still get their desired sizes. One edge case is a panel that is not laid out yet: ActualWidth is 0, totalwidth goes negative, and every tab would hide. Because this runs when the panel is already shown, I expect that to be rare, but it is worth keeping in mind.

In the branch where the security comes from a market outside the list, TabPanel is made visible again but transaction_and_captal_tab.Tag keeps what it held before. That value is probably stale state from the previous security. I will clear Tag to null before the new-button and first-tab selection logic runs.

Tests should check three things: set_module_security reaches trade_detail_nav, a panel narrower than its tabs moves the extra tabs into overflow, and Tag is null after switching in from an outside market.